In KM > Accounts > CCS (New) > Sessions, removing a fee from the Friday session does not work as it should. Friday is the last row of the week's grid. When a user clicks that session and presses Remove Fee, the row should disappear from the grid at once. After Save Changes, the booking should be stored as no longer generating a fee. Today the fee on that last row is not reliably removed, which leaves families charged for a session staff meant to waive. It needs to work when the row is picked with a real mouse click.

The week entry form, frmAccountEntryWeek, lists a child's sessions for the week in grdTransactions. Remove Fee acts on whichever row the grid treats as selected, and Save Changes writes the FeeGenerated flag back to AccountTransactions. The failure shows up on the Friday booking, the last row. I think the cause is probably in how the form decides which row is targeted after a mouse click. It may also be how it handles removing the final row, for example an index bound that is off by one, or a handler that only runs for rows before the last. I still need to read the form's grid handlers and the Remove Fee and save paths to pin down which one it is.

The test needs to pick the row the way a user does. Setting CurrentCell directly would skip the grid's mouse handling, and that is probably where the form's own selection logic runs. So I drive the grid through its protected OnMouseDown, OnMouseUp and OnMouseClick methods. I call them by reflection, with the mouse position set to the middle of the cell's display rectangle. This keeps the test honest without needing real input. I call Application.DoEvents after showing the form, after the click and after Remove Fee so that queued events and painting finish first.

The setup is one child from AddFamily and a single Morning booking in week 2210. The booking is dated Monday plus four days, which puts it on Friday, with FeeGenerated set to True. I click row 4 in the SessionTimes column. That assumes the grid shows one row per weekday, so the Friday row has index 4, and I should confirm this. The test must check two things. First, the row count drops by exactly one straight after Remove Fee. Second, once btnOk is pressed and the form is disposed, FeeGenerated for that booking's AccountTransactionsGuid reads False. That proves the removal was actually saved, not just hidden in the grid.